The login screen has no way to change an account's password. A player who knows their current password has to manage it somewhere else. On the normal login panel, they should be able to enter the account, the current password and a new password, then submit. The server should then change the password and the player should see its answer. Invalid input should be caught the same way as for logging in or registering.

LoginScene already reads the account and password inputs from the normal_login panel. The register flow checks them with CheckAccount and CheckPassword and then hands them to LoginModel.RegisterAccount. To change a password I need one more value, the new password. I will read it from a third input, an npassword child of normal_login, found the same way as the other two. That keeps the whole flow on the panel the player already uses, rather than adding a separate popup. The new click handler follows the register handler's shape. It plays the click sound, validates the account, and validates both the old and the new password with the same CheckPassword rules. On any failure it stops, so no request goes out for bad input.

Unlike registering as written, I call LoginModel.RequestGateSvr before sending. If it returns a non-empty error, I show it through MessageBoxHelper.HandleLog and stop. Otherwise I call LoginModel.ResetPassword with the account, the old password and the new one, in that order.

Other pieces still need checking or adding. LoginModel needs ResetPassword and a way to report the reply; I plan an OnResetPassword handler in this scene to show it. If that reply arrives as a static event, it has to be unsubscribed in UnInit like the other handlers here. The UI also needs the npassword input and a reset_password_btn. A test should confirm three things: invalid input sends nothing, a gate error shows the message and skips the reset, and valid input passes all three values in order.